Two bugs in the LRS business logic for assets on axes. When old assets are matched to parent axes by index, skipped non-line or axis-less assets throw the pairing off. For point assets, editing only the end measure is ignored: the end gets overwritten with the start. Both should give correct pairing and keep a user's end-measure edit.

In the loop over oldAssets, parentAxes is read by assetCount, and the comment says both lists are in the same order. Yet the early continue, taken when the parent axis is null or the asset is not a LineStringAsset, skips without raising assetCount. So after the first skipped asset, every later asset is checked against the wrong axis, or the index drifts. The fix is to increment assetCount before that continue, and the comment has to say it now rises for every old asset. A test should mix a point asset or an axis-less asset ahead of a line asset and check the line asset is paired with its own axis.

For point assets, the current rule copies start into end whenever MeasureStartSet is true. That flag probably stays true on an existing feature, so editing just MEASURE_END gets overwritten. I'll work out whether only the end changed from the attributes' Modified state, with MeasureEndSet, and let that case fall through to copying end back to start. The mismatch fallback now applies only when the end isn't set. Tests: edit only the end, edit only the start, edit both, and set neither.